The history viewer lists and reads files from the main backup location rather than the dedicated history folder. So the list can show the wrong files, and opening one goes through the old reader. The viewer should list and show files from the configured history folder.

Today the history form enumerates the top level of Main.BackupPath. It keeps files whose extension, without the dot and lowercased, is in the allowed set, and when one is picked it passes Main.BackupPath plus the file name to History.ReadHistoryFile. Across the project, settings and paths are moving to clearer names, such as AppSettings.ProductDataFolder and ProductData.ProductItemSku. In keeping with that, history files now belong to GlobalVariables.HistoryFolderPath and are read through History.ReadHistoryText. I am repointing both the enumeration and the read at that folder, so the listed names and the files opened always come from the same place.

Extension matching, the skipping of extensionless files, and the top-directory-only search stay as they are. I still need to confirm that ReadHistoryText returns display text the way the old reader did, and that HistoryFolderPath is set before the form loads. A test should put mixed-case and extensionless files in the history folder and check that only allowed ones are listed. It should also check that selecting one shows its content.